The layout members of PdfFlowContent and its subclasses in Mivoza.Pdf.FlowDocument have names that do not match their behavior. OrderIcon splits content, ClearEditor draws it, SaveDevice resets layout state, TestProcess runs the fit test, and EditBookmark returns the horizontal alignment. Anyone reading or extending the flow layout is misled. The members need names that say what they do, and behavior must not change.

In the base class, OrderIcon is documented as splitting content so the first part fits the given width and height. The short ClearEditor overload draws with the whole height visible by forwarding to the longer overload. SetupMetaData only calls SaveDevice, TestLayout wraps TestProcess, and DrawContent calls ClearEditor. The subclasses confirm this. SaveDevice only zeroes a pass or section counter. TestProcess returns 1 when everything fits, 0 when it splits, and -1 when nothing fits. EditBookmark returns _HorizontalAlign. None of these names relates to icons, editors, devices or bookmarks, so I am renaming them to Split, Draw, ResetLayoutState, TestLayoutCore and GetHorizontalAlign. SetupMetaData becomes ResetLayout, next to its TestLayout and DrawContent siblings.

This is a pure rename. Every body stays as it is, including the 999999999 measuring height and the counter resets after each test. Every override and call site in the image, text-box, annotation and other flow subclasses must change in step, or the build breaks on an unmatched override. Some of those are in files I still need to check. The Draw overloads keep their distinct parameter lists, so overload resolution does not change. Existing layout and split tests should pass unchanged. That confirms the split results and the drawn output are the same as before.